The CropBox control is hard to read and review because its local variables carry meaningless numbered names. Examples are solidBrush and solidBrush2 in the paint handler, p2 in the drag setup, and palette2, bitmapData and bitmapData2 in the background bitmap builder. The mouse-move handler also copies the drag mode into two redundant locals before checking it. I want these spots cleaned up so each name says what the value is for, with no change at all to how the control paints, responds to dragging, or builds its tinted checkerboard background.

Right now OnPaint creates a TextureBrush over backgroundBitmap and two SolidBrush instances: one from GetCropFillColor and one from GetOutlineColor. Their names, solidBrush and solidBrush2, don't say which is which. It then fills the crop rectangle, deflated by one pixel, with the first brush and disposes all three. In the mouse-move handler, when the button isn't in the first branch, the code converts the location with ToContentPoint. It copies this.dragMode into mode, copies mode into mode2, and tests mode2 against DragMode.Move. The drag setup computes a point p2 from ToDisplayPoint(cropRect.Location) to derive dragOffset. The background builder copies the checkerboard's palette into palette2, replacing entry 30 with highlightColor and forcing full alpha on the rest. It locks both bitmaps as bitmapData and bitmapData2 and copies index bytes row by row using each one's Stride.

The problem is only readability. The numbered names are the kind that make a reader trace back to the declaration every time. In the bitmap copy loop especially, it's easy to swap source and target when reading bitmapData2 against bitmapData. The double copy of dragMode adds nothing, because the field is read once and compared once either way.

So I rename with intent: fillBrush and outlineBrush for the two solid brushes, origin for the display-space crop origin, and tintedPalette for the palette built for the new bitmap. sourceData and targetData name the checkerboard's locked data and the new bitmap's. For the mode check I compare this.dragMode against DragMode.Move directly. This is equivalent: the old code took its snapshot right before the comparison, and anything the body later does to dragMode happens after the test in both versions.

The code suggests other cleanups I'm deliberately not doing here. I could wrap the brushes in using blocks, drop outlineBrush if it proves unused, hoist the Scan0 pointer casts out of the inner loop, or copy whole rows instead of single bytes. Each of those changes behavior, disposal timing or performance characteristics, and deserves its own review. Keeping this pass strictly to names and the redundant locals makes it trivially verifiable. I keep the disposal order as it is: outline, then fill, then texture.

The edge cases are mostly about name collisions. I need to check that none of fillBrush, outlineBrush, origin, tintedPalette, sourceData or targetData shadows or clashes with a field or another local in the same scope. That includes the variable p, which the drag setup still uses. I also have to update every use in each method. In particular, the LockBits and UnlockBits pairs must still be matched: checkerboard unlocks sourceData and bitmap unlocks targetData. Otherwise a mismatch would throw or leave a bitmap locked. Nothing outside these methods should need to change, since all the names are locals.

Tests should pin down that behavior is identical. The generated background bitmap should have palette entry 30 equal to highlightColor and the other entries equal to the checkerboard's colors at alpha 255. Its pixel indices should match the checkerboard byte for byte. Starting a move drag should produce the same dragOffset in content units as before, and a non-move drag should still adjust the edges. A paint into an offscreen bitmap should still fill the crop area inset by one pixel with the crop fill color.